When a Wordpad player is refreshed without a hint and is still on the same zone, they only get an incremental update built from a null hint. They should get the full page instead, so a hintless refresh actually redraws everything they see.

Today OnWordpadEventUpdate looks up the zone last drawn for the node's MacAddress in drawnZones and records the current zone there. If the zone is unchanged, it asks zone.Page.BuildUpdate(player, hint) for a delta and sends it only when the delta is not empty. Otherwise it sends the whole page. Nothing checks the hint first. So a caller that passes null to mean "refresh this player fully" ends up in BuildUpdate with a null hint. That call probably yields an empty or meaningless stream, and the player's screen can stay stale.

I'm adding a second guard, hint != null, to the same-zone branch, so that a null hint falls through to the full-page path, just as a zone change does. I prefer this to making every page's BuildUpdate handle null, because the caller's intent is plain at this point. Zone tracking in drawnZones is unaffected, since the dictionary is still updated before the branch. The summary comment needs to say this. Callers that refresh without a hint still need a look, to confirm that null is what they pass. A test should show three things: a same-zone refresh with a null hint sends the full page, a same-zone refresh with a real hint still sends only the update, and a zone change still sends the full page.